The city tests have one test that opens city 91107 and checks that the cached cities are shown, and a second test that opens the same city again before tapping buildings. The tap test repeats the setup and stands apart from the open check. I want one test that opens the city, confirms the cached view, and then taps buildings within that same run.

Right now OpeningTheCityShowsTheCachedOne runs the City script with "open 91107" and asserts that the BuildingsViewScript viewer for 91107 holds GameCache.playerCities itself. TappingABuildingOpensItsInformation then opens 91107 again on its own and sends OnInfomation 1 and 11. It asserts that the BuildInfoViewScript for 60002 reports level 5 and that a viewer for 50108 exists. The tap test never checks what was open when the tap happened, so opening the city is tested twice and separately.

I'll merge the two into one test and name it after both steps. It runs "open 91107" once, keeps the Assert.Same on the cached response, and then sends the taps with a bare Run call. That call takes no City argument. The taps therefore run against the open city scene, which is what a player sees. The OnInfomation spelling stays as it is because the script refers to the method by that name. The level 5 check and the 50108 check stay the same. Nothing outside this test class needs to change.